The friction test for the multisampler no longer builds against the current sampler and procedure code. The auto-referencing kinds, the auto-referencing execution states and the step status values it uses have changed names. The event-waiting call on the sampler also no longer hands back the LC reply directly. The test should compile again and behave as before: it runs auto referencing with or without the washport as configured, fails the test when auto referencing did not finish, marks the step as failed on encoder errors, and checks the sampler's reply for errors.

Today the friction test sends a command through ICLSampler.SendAndWaitForEvent and treats the result as an LCReplyData, which it passes to CheckReplyError. Before sending, it may merge abortedEvents into finishedEvents so that either kind of event ends the wait. It then configures the auto-referencing control on the dialog. If the washport is included it picks HoudiniDevice.AutoReferencingKind.WashportHotelNeedleShelfPosition, otherwise HotelNeedleShelfPosition. Afterwards it counts NotStarted, Running and Error as auto-referencing failures. When a drive encoder reset or evaluation goes wrong, it sets the current step's STEPSTATUS to STEPSTATUS.ERROR.

None of these names fit the code this test now sits beside. The new auto-referencing control and the hotel-detection dialog use AutoReferencingKind.Complete, and the control also offers a kind without the washport. The control's AutoReferencingExecutionState has NotStarted, Executing, Done, Aborted and Error, so Running no longer exists. SendAndWaitForEvent probably returns a wrapper now, with the reply in its LCReply member. The step status value for failure is probably Failed rather than ERROR; I still need to check that against the STEPSTATUS definition. ProcSteps now comes from a protected internal property on the base class that reads Procedure.Steps. I should confirm it is not also declared locally here.

My approach is to map each old name to its current equivalent rather than bring back the old enums or add an overload that returns the bare reply. Keeping two names for the same state would just spread the confusion. For the kind, the washport flag maps to Complete when it is set and to CompleteWithoutWashport when it is not. That keeps the old split of "with washport" versus "hotel and needle shelf only", assuming Complete covers the hotel and needle shelf as the old value did. I want to read the device's DoAutoReferencing to be sure of that. For the reply, I take .LCReply from the wrapper so that CheckReplyError keeps getting an LCReplyData, and the abortedEvents check that follows stays as it is.

Edge cases: the failure switch has to keep treating a still-executing control as a failure, since Executing simply replaces Running. The comment above the switch needs the same rename so it does not drift. ProcSteps can be null when no procedure is loaded. Both encoder error paths index it directly, so they rely on a procedure being loaded during the test, which should hold while it runs. If the wrapper can come back without an LCReply, CheckReplyError would see null. I should look at how it handles that.

A test should pin down four things. The washport flag selects Complete versus CompleteWithoutWashport. A dialog ending in NotStarted, Executing or Error leads to a failed test with the auto-ref comment. Both encoder error paths leave the current step in STEPSTATUS.Failed. An error in the reply from SendAndWaitForEvent is still caught through CheckReplyError.